After choosing "Neu" (New), the window still treats the previously loaded rules file as the current file. A later "Speichern" (Save) then silently writes the new, unrelated rules over that old file. New should leave the rules unnamed, with the title showing the unknown-name text. Save should then ask for a file name.

The New handler runs only when FN.SaveFirst() allows it. It clears txtFind, txtReplace and lsvParam, then calls FN.SetMenu() and FN.Run(). It never resets the remembered file name. So the title probably keeps the old name, and menSave probably goes straight to the old path instead of opening the Save As dialog. The fix is to call FN.SetFileName(null) right after the list is cleared and before SetMenu. The title and menu state then reflect the unnamed state. I'm leaving SaveFirst and Save themselves alone: a null file name should already make Save ask for a name, though I still need to confirm that path handles null.

The test loads a rules file containing "0|a|b" and adds a rule so the SaveFirst prompt appears. It answers No there and presses menNew. It then asserts the title is "BChange - " plus Resources.TxtUnknown. Next it adds another rule and presses menSave. It checks that the "Save As" dialog opens and that the old file still holds only "0|a|b".